Many tests reach a signed-in app through the same three steps: mark the device as registered, launch the app, and wait for the main page. Each test repeats them by hand. One shared step should do this so the tests read shorter and stay consistent if sign-in changes.

Across the test classes, every test or helper that needs a signed-in session calls Registered(), awaits Launch(), and then waits until app.MainPage is MainPage. In this file, the offline-dashboard test and the sign-out test both do this right after StartServer. The sign-in helpers in other test classes do the same. If the sign-in flow ever needs another wait or step, every copy would need the same edit. So I am adding a protected SignedIn() to the shared base that runs those three steps and returns the App. Returning the App lets the sign-out test still cast app.MainPage to MainPage and set IsPresented.

StartServer stays outside the helper because callers pass different roles ("reporter", "officer", or none). It also has to run before the app launches. One helper waits for the main page and for "Bend hidden by hedges" in a single condition. It now becomes SignedIn() followed by a separate wait for that text, which should be equivalent because the second wait only starts once the main page is up. The tests stay as they are, so passing them is the check that nothing changed.